The query that collects a user's function rights from roles drops any role row whose RightValue is 0, so callers never see unticked role rows. The data layer should return every role row with its RightValue, while an unticked role row still grants nothing.

Right now strRoleOK keeps only role rows with RightValue > 0. It also leaves out any function the user has a row of their own for, since a user row at 0 withholds a role grant. strUserOK keeps only user rows above 0, and the two are unioned. I want the role side to return all its rows with their RightValue. The rule that an unticked role row gives nothing then moves to the consumers. The user-side filter and the withholding subquery stay as they are.

The controller code that builds HidenData has to skip rows whose RightValue is not above 0. That filtering can leave the string empty even when the table has rows. The current Substring(0, Length-1) would then throw, so it should trim the trailing comma instead. Other callers of this union probably need a look too, because they will now get rows at 0. Because the union is over FunctionId and RightValue, one function can now come back twice if two roles hold it at 0 and at 1. The check is per row, so it is still granted once. Tests should cover five cases. A role row at 0 grants nothing. A mix of 0 and 1 across roles grants the function. A user row at 0 still hides a role grant. All-zero rows give an empty HidenData without an exception. The string has no trailing comma.